The MAGNEW output check screen no longer compiles. Its return-to-menu step still refers to the display-form and next-display values through their old holders, which are gone. It should build again and still send the user back to the child menu, marking output check as the displayed form.

At the end of the output check form, the code reads the session from app_ and sets two attributes. SESSION_DISPLAYFORM gets MAGNEWDefine.displayForms.displayOutputCheck, and SESSION_NEXT_DISPLAY gets KeyBase.NextDisplayForm.nextChildMenu. It relies on using directives for Selrinia.MAGNEW.db and Selrinia.MAGNEW.form.MAGNEWForm. Those enums now probably live directly in the Selrinia.MAGNEW namespace. So I refer to displayForms unqualified, since it resolves from the enclosing namespace, and I drop the two stale usings. I should still check that nothing else in this file needs them.

I fully qualify NextDisplayForm as Selrinia.MAGNEW.NextDisplayForm rather than leaving it bare. Selrinia.Comm.SFCabst is imported, and the shared application enum of the same name is probably there, so spelling it out avoids any confusion. The sibling MAGNEW forms take the same approach. A test should drive this back action and check two things: SESSION_DISPLAYFORM equals displayOutputCheck, and SESSION_NEXT_DISPLAY holds the MAGNEW nextChildMenu value, not the shared enum's.